If I type a new value into a field of the hole dialog, such as the diameter, and then press Cancel, the hole keeps the typed value instead of going back to how it was. Closing with the title-bar box or Alt+F4 correctly discards the edit. Cancel should behave the same way and leave the hole exactly as it was before the dialog opened.

Right now cmdCancel_Click calls Commands.ClickCancel(m_pCancelData) straight away to restore the hole. It then clears m_bFormClosedDirectly so that UIForm_FormClosed does not restore a second time, and calls Me.Close(). The trouble is the order. Close validates the fields first, and their Validating handlers write the typed values back into the hole. That write lands after the restore, so an edit like a new cboHDiameter survives the cancel. The close box avoids this because its restore happens in FormClosed, which runs after validation.

The simplest fix is to let Cancel take the same path. I'll drop the direct ClickCancel call and stop clearing m_bFormClosedDirectly in cmdCancel_Click. FormClosed then restores from the captured data after validation has finished. nHoleType = 0 and g_bLoadProcess stay as they are. I'll also reword the comments on m_bFormClosedDirectly and in FormClosed so they say the flag covers every close except OK. For the test, I'll extend the existing cancel theory for both cmdCancel and the close box: type 12 into cboHDiameter before closing, then assert that Var(18) is still 1.0, next to the checks that are already there.